Tests that read a mod's static state go through the world object, as in game.World.ModStatic("DellHandMount", "Team"). This ties every read of a mod field to how the test world is wired. The new bodyguard tests add many more such reads, for example of Bodyguard.GuardId. The wanted outcome is a single way to read a mod's static state straight from the test game, used the same way in every test file.

In this file, the Dell equip tests read mod statics through game.World.ModStatic. The reads are DellHandMount.Team and MediGunCore.State, which is checked as "Unknown" after the Body.Mech.001 warning and again after unequipping. Other test files do the same for PlayerHealer.GivenToCurrent, FusionDetect.IsPresent and TargetFinder.InRangeGrace. The new GuardBody tests call game.ModStatic("Bodyguard", "GuardId") directly on the test game. So the TestGame harness probably gets ModStatic as its own entry point. That method still needs a look: I have to confirm how it reaches the loaded mod, and whether it behaves sensibly before Start has run. The BodyguardTests helper checks game.World.Mod == null before starting, which suggests the mod can be absent.

I would rather switch every existing caller over than keep the World form beside the new one. Two spellings for one read make it unclear which one is meant, and the change is purely mechanical. Each call keeps the same type name, field name and cast (ToString, bool or float), so the assertions keep their meaning. The expected values "Blu", "Red" and "Unknown" do not change, and neither does the local Team helper that wears an avatar and reads the team. After the rename, the test suite itself is the check. The equip, team, missing-object and unequip tests must pass unchanged, and the new guard tests exercise the same method for GuardId.